The OCR manager in the JalvoTra SDK writes `System.Threading.CancellationToken` out in full in every async signature: `InitializeAsync`, `InitializeAllAsync`, `RecognizeAsync`, the explicit `IOcrService` implementations and the fallback helper. Other SDK files still spell out namespaces inline too, such as `System.Collections.Generic.List`, `System.Globalization.CultureInfo` and `System.IO.Path`. This clutters the signatures and doesn't match the rest of the codebase, which imports namespaces at the top. The signatures should use the short type name so they read consistently. This is a cleanup only. Public behavior, parameters and defaults must stay exactly as they are.

The manager already imports System, System.Collections.Generic, System.Linq and System.Threading.Tasks. It does not import System.Threading, so every method that takes a token spells out `System.Threading.CancellationToken`. That covers `InitializeAsync`, `InitializeAllAsync`, the public `RecognizeAsync` with its optional configuration, the two explicit `IOcrService.RecognizeAsync` overloads, and the private fallback method that takes `failedEngineName` and `originalErrorMessage`. Nothing is broken. It is noise, and it differs from how the rest of the SDK is being tidied in this same pass, where fully qualified List, CultureInfo and Path usages become short names.

I'll add `using System.Threading;` and shorten each parameter type to `CancellationToken`. The other option is to leave the names qualified, or to add an alias. An alias gives no benefit because nothing in the file collides with `System.Threading`. As far as I can tell, `Timer` is the usual clash in that namespace, and I should check that no ambiguous `Timer` or `Monitor` reference exists elsewhere in the file before importing it. The explicit interface implementations must still match `IOcrService` exactly. Since the type is identical, only the spelling changes. The `= default` defaults on the public methods stay as they are, and so does the forwarding from `InitializeAsync` to `InitializeAllAsync(onlyDefault: true, …)`.

No behavior changes, so there is nothing new for a test to assert. The useful check is that the project still compiles and that existing OCR manager tests pass. In particular, anything that calls `RecognizeAsync` through the `IOcrService` interface should still reach the manager's overloads. Callers that use named arguments like `cancellationToken:` are unaffected because parameter names don't change.